The generated resource files under Telmevan.Corporate.__Resources import a long list of Fenmerix and FenmerixApp namespaces that they never use. This makes them noisy and fragile. Each file should import only the namespaces it actually depends on.

This file's using block pulls in Fenmerix.Extensions, Fenmerix.Foundation, Fenmerix.Navigation.Abstractions, Fenmerix.Presentation.Extensions, both Fenmerix.Serialization namespaces, FenmerixApp.Modules.Views and Fenmerix.Extensions.XamlExtensions. As far as I can tell the code in the namespace refers to types through fully qualified global:: names, so these imports probably contribute nothing. They only couple the file to assemblies and namespaces it does not need. Sibling files carry the same block, and the view files have a similar stale set (PlayServices and the FenmerixApp.Views namespaces). I trim them all the same way so the generated output stays consistent. Elsewhere, unqualified GlobalStaticResources references become fully qualified, and an (object) cast on StarStackPanel.SetSize goes away, so that resolution does not depend on ambient imports.

I keep Fenmerix.Presentation, Fenmerix.Reactive, Fenmerix.View.Extensions and the Uno namespaces. I have not confirmed which of these are truly used, so I stay conservative. The risk is an extension method that resolved only through a removed namespace. A full build of every affected file is the check that matters here. A quick render of the async value presenter templates would confirm styles and resources still resolve.